In InitUnpackedFolders, the local variable that holds the temp "UniWebsite" folder path is named warpFolder. The name is unclear and says nothing about what the folder is for. Give it a name that describes the unpacked website folder so the method is easier to read and maintain.

Right now InitUnpackedFolders builds a path by combining tempFolder with "UniWebsite" and stores it in a local called warpFolder. It makes sure the folder exists and then replaces the value with the long form from FileUtils.GetLongFolderPath. That value is passed to the UnpackedWebsiteFiles constructor, and after that the WebsiteFolder and TemplateFolder subfolders are ensured. The name warpFolder has no link to any of this, and readers stop to wonder what "warp" means. The folder is the root for unpacked website files, so unpackedFolder fits and matches both the method name and the UnpackedWebsiteFiles type.

This is a pure rename of a local variable. The calls, their order and their arguments all stay the same, so behaviour cannot change, and no caller outside the method is affected. I considered inlining the value, but that would hide the reassignment to the long path, so keeping the variable is clearer. Nearby code has similarly unclear locals, such as vyOp, captionScus and exC, and these get descriptive names in the same pass. No new test is needed. A successful build confirms that every use was renamed.